When an error sends the user back to the login screen, that login page is pushed on top of the current navigation stack. Pressing Back from it returns to the page whose shared state was just cleared. After such an error, the login page should become the app's root so Back can't lead anywhere stale.

Right now the error handler posts everything to the main thread. It shows an alert without awaiting it, calls App.ClearAll(), wraps a new LoginPage in a NavigationPage with the bar hidden, and then calls _navigation.PushAsync on it. Because this is a push, the old page stays underneath. A hardware or system Back returns the user to a view model whose App state is now empty, and that page probably breaks or shows leftover bindings. The fix is to assign the wrapped login page to Application.Current.MainPage instead of pushing it. That discards the whole old stack. Another option would be to pop to root first, but that assumes the root is the login page and still leaves intermediate pages around.

The clearing order stays the same, App.ClearAll() before navigation, so the new login starts clean. The alert is raised on the old MainPage just before it is replaced. Whether it still shows reliably after the swap needs a look on each platform. Another view model has the same push pattern in its error path and should change the same way. A test should confirm that after the error, MainPage is a NavigationPage whose root is LoginPage and that no previous page is reachable.